The folder tree in the EML file selection control misbehaves in several ways. Folders with a dot in their name lose everything after the last dot, so "inbox.2019" appears as "inbox". Ticking a folder that is already ticked counts its messages again, which inflates the number to migrate. When the tree is scrolled, unticking a subfolder unticks whichever node is at the top of the view instead of the root. Also, a failure while building the tree is still reported as success. Names should show in full, counts should stay accurate, and failures should be reported.

Four separate faults sit in this control. In processTreeView the catch block logs through ExceptionLogger and then reaches a final return true, so a caller cannot tell a failed tree build from a good one. Probably the try block returns true on its own success path, which would make the closing return only reachable after an exception. I will make that closing return false, and I still need to check how callers act on the result.

Node names come from Path.GetFileNameWithoutExtension, both for child nodes and for the root's display name. That call treats a folder's last dot as the start of an extension, so "inbox.2019" becomes "inbox". Path.GetFileName keeps the whole last segment. The drive-root case does not change: GetFileName of "C:\" is still empty, so the existing IsNullOrEmpty fallback still shows the whole path. The same call in the conversion code, which turns the EML path's directory into a PST folder name, needs the same fix so that folder names match the tree.

In checkNode, an untick clears p_Node.TreeView.TopNode, and the comment there already admits that TopNode is only the root when the view is scrolled to the top. The fix is to clear Nodes[0], the real root. The m_Isbusy guard still swallows the nested AfterCheck, so the root's own rows keep their flag. I am not changing that here, and the comments should describe the root instead of the top node. setMigrateFlag currently changes the counter for every matching row, whether or not the row's flag moves, except that unticking stops at zero. The cleaner fix is to skip any row whose "Migrate" value already equals p_bcheck. That makes ticking idempotent and also stops a double untick from taking away too much. It is better than trying to detect "already ticked" at the folder level, because a folder can be partly ticked through grid clicks. The check casts row["Migrate"] to bool, which assumes the column is never DBNull. That is probably true because rows are filled with an explicit value, but I should confirm it. The doc comment has to say that the counter now moves only per changed row.

The test should set a small client height and set TopNode to "inbox" so that it is not the root. Then it should untick "inbox/2019" and check that the root is unticked while "inbox" stays ticked. After re-ticking, the count should still be 3. A dotted folder name should appear unshortened in the tree.